The COM event interfaces for the three controls (__SPKQJ_Event, __SPKQJ2_Event, __KQJControl_Event) carry their type-library flags as the bare number 0x10 cast to short. Nobody reading them can tell what the flag means without looking it up. They should state the flag by its enum name, so the declarations can be read and kept in step with the interop attributes around them.

Each of the three event interfaces has TypeLibType((short)0x10). In TypeLibTypeFlags, 0x10 is FHidden, so these interfaces are only marked hidden. The attribute has an overload that takes TypeLibTypeFlags, so I can write TypeLibType(TypeLibTypeFlags.FHidden) and get the same value. This matches the other interop declarations I am updating alongside it. There, the interface masks 0x10d0 and 0x1090 become OR'd flag names, and the TypeLibFunc value 1024 becomes FNonBrowsable. I considered adding a comment explaining 0x10 instead. I rejected it, because a comment can drift from the value and the enum name documents itself.

The emitted metadata should end up identical. The value must stay exactly 0x10, with no extra flags, and the event interfaces stay empty with the same ComEventInterface and provider types. To check it, I would read the TypeLibTypeAttribute back by reflection on each interface and compare it to the previous 0x10. I would also confirm the controls still bind and load as before.